The store's watch-video row and the in-game ad badge each work out on their own how many free video views the player has and when more arrive. The rule is the same in both places today (a full stock the first time, three more per full hour of server time, capped at five), but it is written twice and can drift. The store row and the badge should always agree on the count and the countdown, with one place deciding when views are credited.

Right now VideoAdItem's refresh reads the server time and parses FreeData.lastTimeAddViewAd. If the stamp does not parse, it sets remainingViewAd to MAX_VIEWS and starts the clock. Otherwise it divides the elapsed seconds by CREDIT_PERIOD, adds VIEWS_PER_HOUR per full hour capped at MAX_VIEWS, and resets the stamp. When no hour has passed and the stock is empty, it shows CREDIT_PERIOD minus elapsed as the wait. GameUI's SteadlyCheckVideoAdNotification does the same arithmetic inline with hardcoded 3600, 5 and 3. It also computes a wait for its own rescheduling. That wait keeps the leftover part of the hour after a credit, so 9000 s elapsed gives 1800 s.

I'll pull GameUI's block into an internal static GameUI.creditVideoAdViews(DateTime) that updates FreeData and returns the seconds to the next check. The badge loop and the store row both call it, and the store row formats that return value when remainingViewAd is at or below zero. I'm reusing the badge's version, not the store's constants, because the badge also needs the wait for its timer. VIEWS_PER_HOUR and CREDIT_PERIOD then go away from VideoAdItem. Other references to them still need a check. MAX_VIEWS stays, and still has to match the 5 inside the helper.

Edge cases: on first use the helper fills the stock and returns 3600, so no wait shows. A server clock earlier than the stamp gives zero or negative hours, no credit, and a wait longer than an hour, as before. One small difference: if views were credited but the count is still not positive, the row now shows a countdown where it used to show none. Tests should pin the unparseable stamp, 600 s elapsed (no credit, 3000 s wait), 9000 s (two hours credited, clamped to five, 1800 s wait), and a negative elapsed time.